When scraping pronostics fails partway, for example on a match name without " - ", the method silently returns whatever tips it gathered so far. The user gets an incomplete list with no explanation. The failure should be reported to the user with the underlying message, so they can contact support.

Today the loop that builds each pronostic calls FillInfosForEquipes, FillTitresForProno and LoadTextPronosticFromOtherPage inside a try. The existing comment says FillInfosForEquipes throws when the match name has no " - ". Any exception is caught by a bare catch (Exception) with an empty body, and listPronosHtml is returned as it stands. So a parsing failure just truncates the list, and nothing tells the user or support what happened.

The view model already has an ErrorMessage property, which is probably bound in the UI. The simplest fix that fits is to catch the exception as ex and set ErrorMessage to a French support message followed by ex.Message. I still return the partial list, so behaviour stays the same apart from the message. I also update the comment so it says the catch sets ErrorMessage. A test should feed a match name without " - " and check that ErrorMessage is set, contains the exception text, and that the tips gathered before the failure are still returned.